The StartAttach code in PlayerAttachObject, which decides whether a vehicle below the attach point can be lifted, is hard to read. It compares flags against a local variable that is always true, and it pre-fills the raycast result that the cast overwrites anyway. I want it to read like ordinary C# while keeping exactly the same behaviour: same raycast, same conditions, same attach result.

Right now StartAttach declares a local bool doit set to true and never changes it. It then checks canBeLifted == doit and detectCollisions == doit, which just test whether each flag is true. It also initialises myHit with default(RaycastHit) even though Physics.Raycast fills it through out. Both habits make the condition longer without changing what it means. I'll drop doit, use the two booleans directly, and declare myHit without an initialiser. The out parameter guarantees it is assigned before it is read, so this still compiles. The same kind of tidying is going on across the project: plain string concatenation and direct property access in TrainHit, direct mask assignment in PlayerCollide, foreach in Event_SiloMissile.

I'm not reordering the condition or caching the GetComponent result. The short-circuit order matters: the rigidbody null check has to run before GetComponent, and the Vehicle check before the cast. A broader rewrite could change how those nulls are handled. A test should pin down that attaching happens only for a Vehicle with canBeLifted and detectCollisions both true within 3 units below, and that a hit with no rigidbody or no Vehicle fails without throwing.